On the QuadaTia form, clearing the allocation entry does nothing. ClearTxt has an empty body, so every txt_ box for the allocation lines and their totals keeps its old value. A new or reset entry then starts with stale figures that could be saved by mistake.

Right now ClearTxt is an empty Sub, so every caller that expects the allocation text boxes to be blanked gets nothing. The boxes to clear are the TextBoxes whose names begin with "txt_". They probably sit inside group boxes or panels and not directly on the form, so looping over Me.Controls alone would miss them. I'll walk the whole control tree with a Stack of Control, starting from the form. Each child gets pushed so that nested containers are searched too, and I blank any TextBox whose Name starts with "txt_". This avoids hard-coding a list of box names that would drift as the form changes. Other TextBoxes, such as ones without that prefix, stay untouched. The prefix match is case-sensitive, so the naming convention needs a quick check.

ShowAfterProcess stays empty. Its callers, the toolbar moves over dsLoad's "Load" table and the slot deletes, suggest it redisplays the current record. Nothing here fills that table, though, so I can't know what it reads. I'll only widen its comment to record this and won't guess at a body. A test should fill nested txt_ boxes plus one box without the prefix, call ClearTxt, and check that only the prefixed ones are emptied.